Tidy up redundant expressions in the game manager script as part of a wider cleanup pass across the gameplay scripts. A couple of places take a needless detour to reach a GameObject or carry extra parentheses around a cast. These make the code harder to read than it needs to be. Behaviour must stay exactly the same; the goal is only clearer, leaner code.

When the player enters a building, the code hides the enter/exit prompt by calling EnterExitTexture.transform.gameObject.SetActive(false). Going through transform just to get back to the GameObject is a round trip. Any Component already exposes gameObject directly, and a Transform's gameObject is the same object. So calling EnterExitTexture.gameObject does the same thing with one less hop. The building script does the same when the player exits, so I'm changing both together to keep the show and hide paths consistent. In the impact-effect code, the reflection lookup of "ImpactArray_" + Type has an extra pair of parentheses around the whole cast expression. Removing them leaves an ordinary cast that assigns the same GameObject[] value.

Neither change alters behaviour. The reflection path still depends on the public fields ImpactArray_1 through ImpactArray_9 keeping those names. A Type outside 1 to 9 still finds no field, as the existing comment says. I'm not touching that here, since it's outside the scope of a readability pass. A larger refactor, such as replacing reflection with an indexed array, could come later. Nothing needs a new test. A quick play-through is enough: enter and exit a building and check that the prompt hides and reappears, and fire at a few surfaces and check that impacts still spawn.